In the Issue30 export test, the check that the "Wells CSV" export profile was saved can pass on a saved-template message left over from earlier in the test run. I want it to confirm that saving the profile in this step actually produced the message.

Right now the test sets ExportProfileName to "Wells CSV", executes SaveExportProfileCommand, and then waits until any entry in app.Hosted.Services.Shown contains the formatted Report_SavedTemplate text. Shown is a running collection on a shared hosted-app fixture, so it probably keeps messages from earlier actions or other tests. If a matching message is already there, the wait succeeds at once. That proves nothing about this save, and the test can race ahead to the Excel export before the save has finished.

I'll read Shown.Count into a local just before the save runs on the main thread, and then search only the messages after that index with Skip(before). Clearing Shown would also work, but it could disturb other tests that share the fixture, so taking a baseline is less intrusive. No other code has to change. The test should only pass when a fresh "Wells CSV" saved message appears after the command runs.